The event-handling code is full of bare numbers. The map width (64), the tile count (4096, which is also the offset for the second block of per-tile flags) and the indices of passive items in the save data's item array appear as raw literals across many methods. Reading what a line means takes guesswork, and resizing the map or moving an item slot would mean hunting down every copy by hand. I want the same behaviour expressed through shared, named values, with a few small local clean-ups, and no change to gameplay or to existing save data.

Today, EventRoot builds per-tile flag indices as PosX + PosY * 64. The "ura explorer" variant adds 4096 for a second bank of flags. Loops that walk the whole map either run from 0 to 4096 and split the index with % 64 and / 64, or nest two loops up to 64. Item bonuses are read straight from Data.sd.item at fixed slots: 467 for the shop discount, 466 for the map treasure box, 464 and 465 for the map HP and MP pickups, and 469 and 470 for the two inn bonuses. The same 467 discount block is copied in three places: the continue-recovery event, the message price substitution, and the shop/quest gold check. Each copy hardcodes the slot.

The values themselves are not the problem. Nothing ties them together. 4096 plays two roles, the map size and the start of the second flag bank, and that only works because 64 × 64 happens to equal it. I'll use named constants on Data: MAP_X, MAP_Y and MAP_SIZE for the map geometry, and i_INF_SHOP1, i_MAP_BOX, i_MAP_HP, i_MAP_MP, i_BONUS1 and i_BONUS2 for the item slots. The other controllers that read item bonuses use the same naming pattern, so one table in Data covers them all. I keep the meaning of each expression exactly. The X-stride becomes MAP_X, and the bank offset and full-map loop bound become MAP_SIZE. The nested reset loop uses MAP_X for PosX and MAP_Y for PosY, matching which axis each one walks.

I considered writing MAP_X * MAP_Y inline wherever 4096 appears, but a single MAP_SIZE reads better for the second-bank offset. I'm also leaving flag 8346 and the EVENT_FLAG-based indices alone. 8346 is a separate special flag, not a per-tile computation, and renaming it is outside this pass. Tile IDs like 389, 418, 423, 424 and the 448 base remain raw numbers for now too. They are a different kind of constant.

While I'm here I'll do a few small tidy-ups. The gold message goes through a pointless temp string. The shop check reuses the name i for a price, so I'll call it price. The ordinary inn declares num and assigns it on the next line, so I'll combine them. The (int) casts on place2 when calling PlayEff_Bounsu and Random.Range can go, since short widens to int implicitly and the int overload of Range is still the one chosen. In the background-sprite section a local place2 is read from layer2 and decremented but apparently never used. I need to confirm nothing later in that scope reads it before deleting it, and confirm it doesn't shadow anything.

The main risk is silent index drift. MAP_X and MAP_Y must be 64, MAP_SIZE must be 4096, and each item constant must equal the literal it replaces. Otherwise save data built under the old layout gets misread. I'll check the definitions in Data against every replaced value. I also need to make sure the flag array is still sized for two banks plus the event flags. That follows from MAP_SIZE staying 4096.

For testing, behaviour should be identical. Walking onto new tiles should increment move_num once per tile, and in ura mode etc_int[0] and UraWalk should update against the offset bank. The ura-explorer reset should clear only the second bank, skipping tiles whose layer2 is 389. The wall-boss check should still find unresolved tiles. Shop, continue and inn prices, plus the HP/MP pickup amounts, should match the old numbers for a given item level, including the discount cap of 35. An existing save should load and show the same visited tiles and broken walls.